EncryptRJ256 in ServerManager carries leftover scaffolding that makes it harder to read than it needs to be. It copies the input text into a redundant local and routes the key and IV through pairs of throwaway byte arrays before using them. I want the method tidied so it reads directly, while producing exactly the same encrypted output for the same key, IV and text.

Right now EncryptRJ256 copies prm_text_to_encrypt into sEncryptedString and never changes it. It then declares key and iv, builds key2 and iv2 as empty arrays, immediately overwrites them with Encoding.UTF8.GetBytes of prm_key and prm_iv, and finally assigns key = key2 and iv = iv2. None of these steps does anything; they are just noise around the real work. I'll declare key and iv inline from the UTF-8 bytes of the parameters, keep the existing "Set secret key" comment above them, and feed prm_text_to_encrypt straight into the UTF-8 conversion for toEncryptedArray. I'm deliberately leaving the Rijndael configuration (zero padding, CBC, 256-bit key and block size) and the stream handling alone, since changing any of that would alter the ciphertext the server expects.

Because each removed variable is only an alias for a value that still gets computed, behaviour shouldn't shift. That includes the empty-string text and whatever happens with odd key lengths, since the same byte arrays reach CreateEncryptor. A useful test encrypts a fixed key, IV and plaintext, including a multi-byte UTF-8 string, and compares the output byte-for-byte or base64 against a value captured before the cleanup.